The job-type enum members are spelled inconsistently across the codebase. Some call sites write Nfe, Cte and Mdfe, others write NFE, CTE, MDFE and FILTER, while CteOs and FPS follow their own forms. This makes the code harder to read and search, and it is easy to pick the wrong spelling. I want the document types referred to everywhere by their usual names, NFe, CTe and MDFe, with Filter in normal casing. Job behaviour, stored kind values and database queries must not change. The cancelled request status is included in this naming cleanup.

In the send-processing switch here, three branches call helper.AddTechnicalManagerTags and pass a job type before signing. NFe send passes TorrelioJobType.Nfe and takes the UF from the first two digits of the document key after its prefix is removed. CTeSend passes TorrelioJobType.Cte with the uf from CteConnectionVO. MDFeSend passes TorrelioJobType.Mdfe with Uf from MdfeConnectionVO and then adds the QR code link. Elsewhere the same concepts appear as NFE, CTE and MDFE: in the DAO that builds job VOs by kind, in the kind filters of the job queries, and in the Cold service's name mapping. The problem is only naming. Two spellings are in use for the same document types, and the filter type is written FILTER.

I am settling on one spelling for each member, NFe, CTe, MDFe and Filter, because those match how the documents are named in the strings the code already returns ("NFe", "CTe", "MDFe") and in identifiers such as ProcessPedDFeNFe and SignNFe. Keeping the old names as obsolete aliases would leave the same ambiguity in place, so I am updating every reference instead. In this file that means the three AddTechnicalManagerTags calls. The surrounding logic stays as it is: the UF extraction, the signing order with tags added before SignXML, and the QR code step. CteOs and FPS keep their current names. RequestStatus.Cancelled becomes Canceled in the same cleanup.

The main risk is anything that relies on enum names or values rather than the symbols. The DAO queries build KIND IN (...) from GetHashCode() on these members. That yields the underlying integer, so those queries stay correct only if each renamed member keeps its numeric value. I need to confirm the enum declaration changes names only. I also need to look for Enum.Parse, Enum.ToString, serialization or config files that store the member names as text. Those would break quietly after a rename, and a compile error will not catch them. The casts from the kind column to TorrelioJobType work on the integer and should be unaffected.

The compiler will flag every remaining reference to the old names, so the rest of the work is following those errors through the other projects. Tests should check that each renamed member keeps its previous integer value. They should check that a job row of each kind still loads into the right VO type. They should check that the NFe, CTe and MDFe send paths still add technical manager tags before signing, for the matching document type and UF.